The code that checks whether the zoo is in its normal state is inconsistent. Some places use a nested enum inside BoardBehaviour (`eZooState` or `ZooBoardState`), others use a value like `Idle`. This file still compares `ZooState` against `BoardBehaviour.eZooState.Normal`, which no longer matches the board's state type. The zoo-state comparisons here should use the single shared `eZooStates` enum so the project compiles and the checks behave the same everywhere.

In this file the event-input setup filters three lists: shops, habitats and visuals. Each filter runs backwards over its list and drops entries that already have event input, or entries met when `BoardBehaviour.Instance.ZooState` is anything other than normal. Shops are also dropped unless their construction state is `Operative`. All three comparisons name `BoardBehaviour.eZooState.Normal`. The board's state now seems to be the standalone `eZooStates` type, since other callers in the project are moving to it too: the region unlock check, the daily mission button and the building tap guard. So the nested enum reference probably fails to resolve or no longer matches.

I'll point each comparison at `eZooStates.Normal`. I won't add aliases or keep the nested enum, because one shared type is easier to reason about. The logic stays as it is: each list is still walked in reverse, and each removal condition stays the same apart from the enum. The building tap guard elsewhere used `Idle`, and it now checks `Normal`. I should confirm `Normal` is the right member, and that no other references to the old nested names remain. A test should confirm that no shop, habitat or visual gets event input while the zoo is in a non-normal state, such as visiting, and that eligible ones do get it in the normal state.